When a staircase railing is set to put a post on every second step, or on every third, the posts land in the wrong places. Along a flight's height and one horizontal direction they are two or three steps apart as they should be, but along the other horizontal direction they move only one tread per post. A flight that runs along x therefore gets posts bunched together and climbing too steeply. Posts at any interval should sit exactly on their steps, whichever way the flight runs.

In the `Stair.OneInterval` branch the loop currently adds a railing block on every pass. It then moves `bottomRail[0]` by one tread times `Math.Cos(s.Angle)`, but moves `bottomRail[1]` and `bottomRail[2]` by two treads and two risers, and bumps `j` once more so that the loop skips a step. The three-step branch does the same thing with factors of 3 and `j = j + 2`. The x offset is never scaled, so the post point drifts off the stair on any flight with a cosine component. A flight running up y hides the problem, since its cosine is 0 and its sine is 1, which leaves x fixed anyway. A flight running along x shows it straight away.

I could just multiply the x term by 2 or 3 as well. But moving `j` by hand inside the loop body is fragile, and it ties the post spacing to how far the point has moved. I'd rather walk every step uniformly, moving x, y and z one step's worth on each pass, and only emit the block when `j % 2 == 0` or `j % 3 == 0`. That way the position always matches step `j`, and the interval becomes only a question of whether to draw a post. I still need to check where `j` starts. The first post should land on the first step, which probably means `j` starts at 0. With this approach, an even number of steps just means the last step gets no post, and the loop can no longer be pushed past its count.

The test should use two flights, one running up y and one along x, and select every second step in `cmbPosts`. It should check that the total post count halves and that consecutive posts sit two treads and two risers apart in the flight's own direction, including the first posts of the second flight.